When an existing property rule is opened in the rules dialog and confirmed with OK without touching anything, its colour effects should come back exactly as they went in. This has to hold both for named colours such as Red and for unnamed ARGB colours, including ones with partial alpha. Otherwise re-saving a rule silently changes how diagrams look.

The only changes in this file are a new test and a `using System.Drawing;` directive. The code that loads a rule's colour effects into the dialog and rebuilds them on OK lives elsewhere, and I still need to look at how it treats colours. My guess is that a colour picker or a name-based lookup could lose an unnamed ARGB value, or drop its alpha channel, while named colours get through fine. Nothing in this file shows that, so the test is what settles the behaviour.

The test builds a `PropertyRule` with condition "Approved" and two `ColorPropertyEffect`s. The Background one uses `Color.FromArgb(128, 200, 100, 50)`, which is unnamed and semi-transparent. The Border one uses `Color.Red`. It passes the rule to `PropertyRulesDialog`, shows the dialog, clicks "OKButton", and keys the resulting effects by `Location`. I compare with `ToArgb()` and not with `Color` equality, because `Color.Equals` also compares the name state, and a red rebuilt from ARGB would not equal `Color.Red`. The check should be on the visible value only. Putting the effects in a dictionary also means their order after the round trip does not matter.